The event frame view that lists analysis outputs misbehaves when its output columns are built more than once or in an unexpected order. Columns can be rebuilt or duplicated. Trend trace numbering drifts. The trigger-name column can land in a fixed slot even when it doesn't belong there. A zero-duration parent row with no usable child can throw. Output columns whose headers carry a unit, such as "Name (unit)", show no value. The view should stay consistent and stable across repeated builds, show the trigger value in its real column, and fill unit-labelled columns.

Today the code that maps resolved outputs to columns walks every entry of `_resolvedOutputs` and starts each one by resetting `_outputIndexToRowIndex[i]` to the (-1, null) placeholder. So a second pass throws away mappings that already exist and builds them again, which can add extra columns. I will skip any index whose mapping is already non-null, so repeated passes only handle outputs that are still unmapped.

The trend header table has a related problem. When a row index is already a key in `TrendColumnHeaderInfoTable`, the current condition sees the same display name already present and skips the row. It also never increments `trendColumnCounter`, so every later trace gets an index one lower than it had the first time. I will check `ContainsKey(rowIndex)` first and only advance the counter in that case. Existing entries keep their `TraceIndex` and later ones stay aligned. New rows still go through the existing limit check against `MaxNoOfOutputOnlyTracesDisplayed` and the case-insensitive display-name check.

The trigger column assumes it is inserted before any output columns. The comment says it goes at index 5, and the row fill writes to `rowValues[5]`. That only holds if `AddTemplateSpecificColumnHeadersUnsafe` runs while `_columnDefinitions` has exactly the fixed columns. Calling it only when `_supportsTriggerName` is null makes that likely but does not enforce it. I could try to insert the column in the middle and shift the existing output columns, but every stored row index and trace index would then need remapping. It is simpler and less risky to turn trigger-name support off when `_columnDefinitions.Count` already exceeds `_startIndexForEFOutputs`. When the column is added, `_startIndexForEFOutputs` is set to the new count, which makes the trigger slot `_startIndexForEFOutputs - 1`. I will write the value there instead of to the literal 5, and reword the comments so they no longer promise index 5.

In the zero-duration parent branch, `TryGetValue` is called with `childEventFrame`. If that is null, the dictionary throws, and if `ChildEFOutputValues` itself is null the call fails as well. I will guard both before the lookup. In that case the branch is simply not taken, which matches what happens when the key is absent.

Attribute lookup by column name compares only `eventFrameAttribute.Name`. Headers for attributes with a unit probably include the abbreviation, so the names never match and the cell stays empty. I will also accept `Name + " (" + DefaultUOM.Abbreviation + ")"` when `DefaultUOM` is non-null, and keep the plain-name match first. One thing still needs a look: whether the header text is really built in exactly that form elsewhere. If the spacing or parentheses differ, this match will silently miss.

Tests should cover several cases. Building output columns twice must give the same column count, the same output-to-row mapping and the same trace indices as building once. When output columns already exist before the template-specific pass, `_supportsTriggerName` must end up false and no column may be inserted. When the trigger column is present, its value must land in the cell just before the first output column. A zero-duration parent must not throw when the child or the child-values map is null. An output attribute with a default unit must fill the column whose header carries that unit.